The admin screen test does not check the 刷新 (refresh) button. If a supplier is deleted elsewhere while the screen is open, the grid should drop that supplier after the user refreshes. Nothing pins this down today, so a broken refresh could go unnoticed.

The test in AdminTests opens a screen with a part editor. It loops over supplier ids and checks that saving with an invalid supplier gives the message "输入属性存在错误！请见红色背景提示" and turns combo_Supplier red, except for id b, which stays white. Nothing after that checks that the screen follows data changed outside it. I want to cover the case where another user deletes a supplier while this grid is still showing it.

After the loop I delete supplier b through a fresh CSupplier instance, so the screen's own objects take no part, and assert the call returns ERROR_CODE.SUCCESS. Column 2 of screen.Grid1 should still contain b, because the grid should not notice the delete on its own. Then I click bt_Refresh and assert that b is gone from that column. Checking before and after the click shows it is the refresh that removes the row, not some earlier update. If the delete fails, for example because b is still in use, the test should stop at the first assertion with a clear cause. I still need to check whether bt_Refresh has to be clicked through Ui.Run like bt_Save.